The id allocator in the web grid works, but its internals are very hard to read. The constant that holds the ceiling is named as if it were a minimum. The block size and the first id have cryptic names. The key map and the per-key counter talk about "tuples", "children" and "indexes", which have nothing to do with what they hold. I'd like the code to say what it does: ids come in fixed-size blocks, one block per key, starting from a base id. Behaviour, the public methods and the ids they produce must stay exactly as they are.

Today `ClassIdAllocator` keeps a map from key to `IdSequence`. `Register` gives each new key the next block of `_indInt` (2041) ids, starting at `_minIndxInt` (100). It does this only while `_actTupNum * _indInt + _minIndxInt <= _minImpInt`, and `_minImpInt` is actually `short.MaxValue`. Registering a known key resets its counter. `GetId` returns the next id in the key's block, or -1 for an unregistered key or a used-up block. The logic is sound. The names are the problem: `_minImpInt` is a maximum, `_indInt` is a block size, `_actTupNum` is the next block number, and `_childIndx`/`_childNr` are a block's start and how many ids it has used.

I'll rename rather than restructure. The fields become `_maxId`, `_firstId`, `_blockSize`, `_sequences` and `_nextBlock`, the sequence fields become `_start` and `_used`, and the locals called `tup` become `sequence`. I could fold the capacity check into a computed property or replace `IdSequence` with a plain counter. But that changes shape as well as wording, and it is easier to review a change that provably keeps every expression the same. Each comparison, offset and cast stays identical, so the block start is still `_firstId + (_nextBlock - 1) * _blockSize` and exhaustion is still `_used >= _blockSize`.

Edge cases stay as they are. The product in the capacity check is computed as an int before the comparison, so it cannot wrap. A key that arrives after the last block fits is silently not registered, and later calls to `GetId` return -1 for it. The nested `IdSequence` reads the outer constant directly, so its reference has to follow the rename. Everything renamed is private, and the names `Register`, `GetId`, `Next` and `Reset` stay the same, so callers probably need no changes. A quick search for other uses is still worth doing.

A test should pin down the observable numbers. The first key yields 100, 101 and so on. The second key starts at 2141. A block returns -1 after 2041 ids. Re-registering a key restarts it at its block start. An unknown key gives -1. I'd also register keys until capacity runs out and confirm the first rejected key returns -1.